In the cross-server boss hall, opening the boss info tooltip should hide the boss model behind it, and closing the tooltip should show the model again. Today the dungeon tests do not check this. Add test coverage so a regression that leaves the 3D model drawing over the tooltip, or missing afterwards, is caught.

The existing hall test opens the boss hall and checks the first cross-boss slot's UIFrame, the first boss drop icon and the rank reward count text. It then clicks btn_close and asserts the hall is hidden. Nothing covers the info button. Since the boss model is probably rendered above the UI, a tooltip opened on top could be covered by it. That is why the model bag needs to be hidden while the tooltip is up and restored when it closes.

I'll extend this test rather than write a new one, because the hall is already open and populated here. Before the btn_close step I call Tips() (probably to set up the tooltip manager), then click btn_info. I look up UIToolTextBossInfo under UIToolTipManager.Instance including inactive children, and assert it is active and that crossBoss[0].modelBag is inactive. Then I click the tooltip's btn_close and assert the model bag is active again. That pins down both the hide and the restore.